When an enhancement's cryptic activator is disabled and then re-enabled, a single click on its clicker starts the cryptic puzzle twice instead of once. The activator should react to each click exactly once no matter how often it has been toggled. Today the duplicate reaction can fire the "cryptic started" event more than once and probably double-handles success, failure and power changes too. A regression test should cover the toggle-then-click case.

Right now EnhancementCrypticActivator subscribes in its enable path. It hooks crypticClicker.OnClicked to OnClicked, and judging from the teardown I intend, it probably also registers OnStateChanged on the enhancement's CurrentState, listens for "OnPowerChanged", and attaches OnCrypticFail and OnCrypticSuccess on the cryptic combo. Nothing undoes any of this on disable. So each disable/enable cycle stacks another handler, and one StartClick then runs OnClicked twice.

The fix is an OnDisable that mirrors the registration: unregister the state callback from _enhancement, unregister the power event, and detach the cryptic and clicker delegates. I'm pairing enable with disable rather than guarding against double subscription, because that also stops a disabled activator from reacting at all. If _enhancement is null, OnDisable returns early. That covers the case where the component is disabled before it was ever set up, so there is nothing to remove and no null dereference.

The test builds the object inactive. It sets the private cryptic, crypticClicker and OnCrypticStarted fields by reflection, activates the object and runs two frames so setup completes. Then it toggles enabled off and on, clicks once, and asserts the started counter equals 1. That pins the exact count rather than "at least once". I still need to check that the enable path really re-subscribes every time and that the enhancement's Unregister accepts the same arguments Register used.